The option dialog's handler names are hard to read. The credit button handler is called `OnClickRedit`, which looks like a typo of "Credit". The sound toggle's parameter is `_isone`, which hides that it means "is on". Rename these so the dialog reads clearly and matches the `OnClick_` naming used by its other handlers. Behaviour must stay exactly the same.

Right now `OnClickRedit` opens `UIMainDlg.instance.creditDlg`. `Awake` registers it on `btnCredit.onClick`. `OnClick_Sound` takes a bool `_isone` and passes `_isone ? 1f : 0f` to both `SetVolume_bgm` and `SetVolume_effect`. Nothing about this is broken. The names just mislead the reader, and `OnClickRedit` is also missing the underscore that the sibling handlers `OnClick_Sound` and `OnClick_facebook` use. I'll rename the credit handler to `OnClick_Credit` and the parameter to `_isOn`. I'm choosing that over something like `OnCreditClicked` so it fits the convention already in the class.

The handler is wired in code through `AddListener`, so the registration in `Awake` has to change along with the method name. These methods are private. Still, I should search the project for any string-based hookup, such as an inspector-assigned event or a `SendMessage`, that names `OnClickRedit`. Any such reference would break silently after the rename. A check should confirm that pressing the credit button still opens the credit dialog. It should also confirm that the sound toggle still drives both volumes to 1 or 0.